When a branch is linked to a main-line manhole, its top row copies the manhole's columns 0 to 11 from the main line. That includes the step (column 2), but the step at the join belongs to the main line, not to the branch. So editing the main line's step there wrongly changes the branch. The branch's row 0 should keep its own step.

Separately, the reversed profile built for a branch misreads stepped manholes. It takes the join-side height as the incoming side when it should take the upstream height. Branch profiles should show the upstream (stepped) height first.

In EdaRink, when tab b is selected, the code looks through the other grids for a row whose column 20 reads "枝線b". It copies that row's columns 0 to 11 straight into row 0 of the branch. That drags the main line's step (column 2) into the branch's top row. IttaiCalc derives row 0's columns 6, 8 and 10 from the branch's own step, so a step entered on the main line leaks into the branch's heights. The fix is to skip column 2 in that copy loop. I prefer that to clearing the column afterwards, because clearing would also throw away a step the branch legitimately owns. A test should set the main line's step at the join manhole to 5.0 and check the branch. Its row 0 step and column 8 should stay empty, column 7 should stay 9.59, and downstream rows should be unchanged.

Dgv9Eda6LtoR copies branch rows into Dgv9 in reverse so the branch reads like a left-to-right main line. But a branch row stores the join-side height in column 7 and the upstream height (7 + step) in column 8. The profile treats column 7 as the incoming side. Once the row is reversed, the incoming side is the upstream one.

So wherever column 8 parses as a Single, I swap columns 7 and 8, and also 9 and 10, in the Dgv9 row. Rows without a column 8 value are left as copied. The temp variable already declared there can take the parse result.

The test should check the stepped manhole's Dgv9 row. Column 7 should read the upstream 9.68, column 8 the join-side 9.65, and columns 9 and 10 should be swapped relative to Dgv4. The unstepped row and the join manhole should stay as they were. I also update the docs on both subs, and take column 2 out of the set the existing linking test compares.